CountGivens and GetCell are hard to read. They copy the grid into temporary aliases, and CountGivens pairs its loop variables with the wrong bound names. Both should read plainly over the 9×9 grid, with the same results: the count of fixed cells, and a cell's value.

CountGivens assigns isfixed to a local array2D, which refers to the same array rather than a copy. It walks dimension 0 with x up to a bound it calls upperY, and dimension 1 with y up to upperX, staging each cell in temp before testing it against 1. The naming is crossed but the walk itself is correct, so this is clarity work, not a bug fix. GetCell does the same kind of indirection through array2D and result just to return sudoku[i, j]. I will write both directly: fixed 0..8 loops that index isfixed and compare it to 1, and a one-line return for GetCell.

Hardcoding 9 in place of GetLowerBound and GetUpperBound only matches the old behaviour if isfixed is always allocated as 9×9. I still need to confirm that where isfixed is created. If other grid code already loops to 9, this matches it. Tests should check the given count for empty, partly fixed and fully fixed grids, and that GetCell returns values at the corners.